Converting a legacy BRX file to CAR breaks in ordinary cases. An applet with no flags element makes the whole conversion fail. A relative output path given by the caller ends up in the wrong place. Converting a small, plain module should just work.

ConvertLegacy switches the current directory to the input file's folder so that relative paths inside the module resolve from there. The output path is left as the caller gave it, though. A relative name like "small.car" is then written under the input folder instead of the caller's folder. I resolve it to a full path before the switch. In the applet code, FindFirstNodeNamed returns null when there is no flags element, and the foreach over it throws. Handing it an empty flags element lets the applet convert with no extra flags. It also keeps the loop as it is, instead of wrapping it in a null check. The hex binary decoding reads two digits at a time. An odd length or whitespace makes Substring or Convert.ToByte throw, so that routine gets reworked too.

The test builds a tiny module inside an "in" subfolder. It calls ConvertLegacy with relative input and output paths from the test folder, using the InFolder helper from the compiler tests. It then reads small.car from the test folder root, which pins down where the output goes. I check three things. The hex "0A41" must still come out as "\10\65". A string containing "]]" must be written as "a] ]b". The flagless applet must still emit its appletid of 0x0100A009.